The default rule item for property mapping gets its component name from the formula layer's description lookup for the wall class. That ties a static default to another module. The default should hold the wall's name directly and show the same text to users as before.

Today `DefaultRuleItem` builds `ComponentNames` by calling `ComponentClass.Wall.ComponentType.GetDescription()`. That call is the only reason the file imports `BriraLin.RAC.Core.DB.Formula`. Because this is a static readonly initializer, the lookup runs the first time the type is touched. The mapping code therefore depends on the formula side and on `ComponentClass` being set up. Related code is already dropping cross-layer imports, such as the evaluator usings in the property adapter factory. So I want this default to be self-contained.

I'll replace the call with the literal "墙" and drop the Formula using. The Instances using stays, since other code in the file probably still needs it. The wall's description is probably "墙" already, but I should confirm that before relying on it. If the description ever changes, the two will drift apart. I accept that for a user-editable default. A test should check that `DefaultRuleItem.ComponentNames` is "墙" and that `MappingTypeStr` and `PropertyName` keep their current values.